The test helper that builds the set of filings to output does not go through the real sakusei ka/fuka (can a filing be created) check. It calls a static status check directly, then builds each model by registration sequence. Tests should run the same path the application uses, so they cover its actual behaviour.

Today `Selected` calls the static `ChohyoOutPutService.CheckOutputStatus`, asserts it returns null, and takes the `outputList` it produces. It then builds each model with `TodokedeshoTorokuService.CreateTodokedeModelByTorokuSeq`. That duplicates the internal steps instead of calling the instance method `CheckTodokedeshoSakuseiKaFuka`, which takes an owner view model, the shinsei kbn, the list and a `TodokedeshoTorokuService`. That method hands back the `TodokedeModel` list itself. If its logic differs from the hand-built version, the tests would not notice.

I'll open a `ChohyoOutPutService` alongside the `TodokedeshoTorokuService` and pass `new Owner()`, the test-only IViewModel used elsewhere for the same purpose. I'll also pass `list[0].ShinseiKbn`, assert the call returns true and return `todokedeList`. Taking the kbn from the first entry assumes the list is non-empty and uniform in kbn. That is probably true for every caller, but it needs a check. Tests relying on this should pin down the returned models.